The app-session test helper cannot yet support several new UI tests. Some tests must wait for a line the app prints outside any screen block, such as "open" followed by a URL when a help button is pressed. Expecting such a line today returns the wrong text, or waits for a later screen that may never come. Other tests must start a second copy of the app in the same environment to check that it ends at once. The helper should handle both cases so these tests are reliable.

Today `Start` builds the launcher path, quotes the arguments, runs the process with the session's environment variables (`STUB_DISKS`, `TMPDIR`, `LANG`, `STUB_DARWIN_RELEASE` and others), stores it in `app`, and wires asynchronous output into the shared `output` buffer. A test that needs a second instance would have to copy all of that environment setup. So I will move the process creation into a public `Launch` that returns the `Process`. `Start` then calls it and keeps the output wiring for the main instance. The second instance's output is not hooked, so a test can wait for it to exit and read its stdout directly. It does not mix into the main instance's screens.

`Expect` finds the text at index `i` and assumes it sits inside a screen. It searches back for "=== " and forward for "\n===\n". For a line like an open-URL message printed between screens, the backward search hits an earlier screen or nothing. The forward search then waits for the next screen's end, or runs until the deadline. I will check for that case: either no "=== " comes before `i`, or the screen starting there already ends before `i`. In that case I return just the matched line, from `i` through its newline. I set `stop` four less than the newline index, so the existing `mark = stop + 5` lands just past the newline and `mark` moves on correctly. If the newline has not arrived yet, I wait on the monitor and loop again.

Tests should cover several things. Expecting "open …" after a button press should return immediately, and a following `Expect` for a later screen should still work. Matches inside screens should behave as before. A second instance started with `Launch` should exit on its own and print no screen.